The reading review setup code in the water meter management area is full of casts that do nothing and locals that are assigned but never read. Component registrations cast objects to an interface they already implement, tree node ids go through a string conversion before the int conversion, and a collection item is cast to the type its indexer probably already returns. Two meter type strings are built and then dropped. This clutters the handlers, probably raises compiler warnings, and hides the real logic. The code should read cleanly, with no change in behaviour for users.

The handlers in this class carry a lot of conversion noise. When the reading review setup and the ServiceRequest components are created, each one goes into CompList with an `as IComponent` cast, even though the null check just before it already guards the add. Three places turn the tree's ActionNodeId into a setup key by calling Converter.CastToString and then Converter.CastToInt: the node click that renders the meter type pane, the clone context menu, and the delete path. The TextTemplate branch casts c to Control only to set Visible. The handler key lookup casts the first item of the event handler collection to IEventHandler before reading HandlerKey.

None of these casts does anything. The component types probably already implement IComponent, so the compiler converts them implicitly. If that assumption is wrong the code fails to build, so I don't need a runtime check for it. The same reasoning covers c, which must already be typed as something with Visible, and the collection indexer, which must already return something with HandlerKey. I'm going to remove the casts rather than add comments justifying them, because each cast suggests a type mismatch that doesn't exist.

The node id path needs more thought. Going from CastToString straight to CastToInt is only a no-op if CastToInt handles the raw id the way it handles that id's string form. I still need to look at Converter.CastToInt for object input, and especially for a null or empty ActionNodeId. CastToString(null) might return an empty string that CastToInt maps to zero, while a direct call might treat null differently. If the two paths agree, one call is enough and the comments about string node ids still hold.

Two locals are dead. In the Refresh branch, l_strMeterType is assigned from arrInfo[1] and never read, since the pane call converts arrInfo[1] to an int on its own. In the create path, l_sMeterType reads l_objRRSetup.MeterType.Code and is never used. Deleting that line does change one thing: the code no longer dereferences MeterType before CreateReadingReviewSetup. That line only runs after ValidateMeterType has succeeded, so MeterType is probably set at that point. Still, I'll confirm that validation rejects a missing meter type, so that dropping the line doesn't hide a null-reference failure that used to happen.

A couple of nearby files get the same treatment. The TextBox cast on ebRequestType when its TextChanged handler is hooked up goes away. The sTemp1 temporary is inlined, so the duplicate type message is still the entered type plus a space in front of the loaded text. Nothing else should have to change, because none of these edits affects a signature.

Tests should confirm behaviour is unchanged. Clicking a tree node renders the pane for that node's numeric key. The clone popup receives the key of the node the context menu was opened on. Delete removes the setup for the context node, not the setup being edited. Refresh re-renders the nodes and the pane for arrInfo[1]. Creating a setup after validation passes still works. There should also be a case where one of the components fails to be created and stays out of CompList, to check that GetByID still handles the null as before. If I can reach the tree state, I'd also pin down what happens with an empty or null ActionNodeId.